The test harness copies and opens an orders database called "orders.db", but the build now emits the databases under their installed names ("aaonorders.db", "aaoncache.db"). The harness and the tests need to use the names a real installation sees, so they exercise the real files.

Right now OrdersHarness copies "orders.db" and "aaonecat.db" from the build's data folder into its temp directory. It then points DataService.OrdersDataContext at "orders.db". The built orders database is now named "aaonorders.db", generated from data/aaonorders.sql, so the copy would fail for a file that is not there. Other tests are moving the same way. The cache file becomes "aaoncache.db", and a new bootstrapper test copies every built *.db beside the user settings and expects IsValidInstallation to pass. That only works if the file names match what the install looks for. I could keep an alias or copy the file under the old name, but that would hide any mismatch between the build output and the app's expectations.

So the harness copies and opens "aaonorders.db", and "aaonecat.db" stays as it is. Any remaining reference to "orders.db" or "cache.db" in the tests probably needs a look too. The harness constructor itself is the check: it throws if the built file name drifts.